The device tests leave two behaviours unchecked. Writing all receiver data must not change the receiver's memory module id (SpeicherModulId), even when the Receiver object passed in carries a different value. And with only an RFID tag on the programmer, setting the low part of the system key must report no error, as it does for any transponder. Both should be pinned by tests so later changes cannot break them unnoticed.

In ReceiverDataWrittenIsReadBackOverThreeBlocks I build a Receiver, write it with WriteAllReceiverData, read it back with ReadAllReceiverData, and assert on Locked, DeviceKey, the relay durations and so on. SpeicherModulId is never set or checked. The id belongs to the module and should survive a write, so a test that leaves it at its default proves nothing. I first read the current value with ReadReceiverGeneral, then put id + 1 into the written object, a value that is sure to differ. After the round trip I assert that the read-back value is still the original id. If the writer ever starts sending that field, the test fails.

In RfidTagIsReadAndWritten the device is set up with no transmitter, only a tag (serial 5000, lost index 1). Real use passes the system key parts before working with any transponder, so I call SetAnlagenschluesselLowPart first and then check GetError().IsError is false. That catches the case where the device or its simulation rejects the key step because no transmitter is present. I put the call before GetRfidData so the rest of the test runs in the real order. I add no assertion about how the key is used afterwards. The existing serial and write checks stay as they are.